The Medicare entity classes, and the EMRPAD, Storeroom and MobileDoctor entities alongside them, track edits by checking and setting an edit state. They use the state names Unchanged and Changed. These names probably no longer match the shared EntityState enumeration, which uses UnChanged for a clean record and Modified for an edited one. When a property setter gets a new value, the record should end up in the state the persistence layer treats as edited. That state has to be one the enumeration actually defines, or edits may not be picked up when records are saved.

Every property setter in this Medicare entity follows the same pattern, and so do the others: feetype, recordmake, mtfeedetailno, mtapplyno, diagnoseid, the money fields, invoiceid, item1 and item2. Each setter compares the incoming value with the backing field and does nothing if nothing differs. Otherwise it stores the value, and then, if `_isInitalize` is false and `base.EditState` equals `EntityState.Unchanged`, it sets `base.EditState` to `EntityState.Changed`. The logic is sound. The trouble is the member names it relies on.

The sibling files in EMRPAD, Storeroom and MobileDoctor all move to `EntityState.UnChanged` and `EntityState.Modified` together. That strongly suggests these are the names the shared enumeration uses, and that `Unchanged` and `Changed` either do not resolve or do not mean what the persistence code expects. I still need to confirm the enum's actual member names in the base entity project before I rely on that. If the old names fail to compile, the whole entity assembly is blocked. If they happen to map to different values, edits would be recorded in a state the save path does not treat as modified.

I could add the old names as aliases on the enum, or move the check into a single helper on the base class. Aliases would leave two names for one state, and the next reader would have to work out which one is meant. A helper would be cleaner over time, but it would reshape every generated-style setter across many files in one go and make this change much harder to review. So I'll swap the two member names in place and keep each setter's structure exactly as it is. That matches what the other entity files are doing, so the codebase stays consistent.

The behaviour I have to keep is the one the inline comments describe. Values assigned while `_isInitalize` is true must not mark the record edited. Any state other than the clean one must never be overwritten, so a record in a new-record or deleted state keeps that state when a field is set. Assigning the same value again must not mark anything, because of the inequality guard. The comments still use the words "Unchanged" and "Changed". They describe the states in prose, so I'll leave them alone, though someone may want to align the wording later. The sample files each show only part of their setters, so I need to check that every remaining setter in each affected file, and in the other entity files not listed here, uses the new names. One setter left on the old names would either break the build or quietly skip marking.

I also need to look for any code outside the setters that compares against `EntityState.Changed` or `EntityState.Unchanged`. That includes data access code, save routines, and UI code that enables a save button. Any such place has to use the same names, or records marked `Modified` will not be saved.

A test should pin down four cases. First, an entity that was loaded and finished initializing moves from UnChanged to Modified when, for example, `feetype` is set to a different value. Second, setting the same value leaves it UnChanged. Third, assigning during initialization leaves it UnChanged. Fourth, an entity already in some other state, such as a new-record state, keeps that state after a setter runs. Running one representative setter per affected file through these cases would catch any file where the old names were left in place.